The arrow-target code in the levels namespace uses terse or misleading local names. There is `quest` for a list of quest game objects, `t` for the targets collected from children, and `f2` for the wait between target reselections. Rename these to descriptive names so the class is easier to read and maintain, with no change in behavior.

`Enable` takes a `List<GameObject>` called `quest`. That reads like a single quest, not the set of objects that belong to one. For each object it gathers `IArrowTarget` components from children, including inactive ones, into `t`, and appends them to `targets`. The retargeting coroutine caches a `WaitForSeconds(1.2f)` as `f2` and yields it each loop while `hasTargets` holds, then recomputes `currentTarget` via `CalculateTarget`. I am renaming to `questObjects`, `childTargets` and `delay`. This matches the cleanup going on in the sibling level scripts, where coroutine wait parameters become `delay` and generic `obj` or `ret` locals get meaningful names.

These are purely local names, and the parameter rename changes no call site that passes it positionally. I should still check for any named-argument call of `Enable(quest: ...)`, which would break. I am keeping the cached `WaitForSeconds` rather than allocating one per loop, and the 1.2 second interval and the null/length guard stay exactly as they are. Existing behavior tests for target selection should pass unchanged. No new test is needed beyond confirming that the project compiles.